When a player replays a battle report, the win or lose window always shows the verdict of the left (first) team. A player who was attacked and lost still sees the win window. The result window should show the outcome of the viewing player's own side.

Right now ShowResult resets actionIndex and picks FightWinPanel or FightLosePanel from content.teams[0].isWin alone. That works for the attacker, who is probably placed first, but a defender replaying his report sees the attacker's verdict. I want the verdict to come from the team whose playerID matches PlayerData.playerInfo.PlayerID. I search content.teams for that team and stop at the first match. If the viewer is in none of the teams, for example someone else's battle, I fall back to teams[0], which is today's behaviour. Flipping the result by some attacker/defender flag would be more fragile than matching the player directly.

The test should replay two reports. The first is the viewer's own attack, which must still end on FightWinPanel. The second is a battle where a neighbour attacks the viewer's base and wins, and that replay must end on FightLosePanel.